The field-processing code reads the field-character type from an options member called n5F63. That name says nothing about its purpose, so a reader has to infer it from comments and the type checks (1 begin, 2 end, 3 separator). The member should have a descriptive name that says it identifies the field-character type attribute, and every place that reads it should use that name. Behaviour must stay exactly as it is.

Every field-marker path in this file goes through options.n5F63. ProcessFieldChar returns false when the attribute is missing, pops the newest heading on type 2, and parses the field code on type 1. The begin-marker lookup returns null unless the attribute is present with type 1. The child loop under case 3642 switches on the attribute's Type. The comment at the top of ProcessFieldChar refers to the attribute by the opaque name too. The name hides what the attribute is, which makes these branches hard to follow. So I'm renaming the AttributeFactory field in the options class to FieldCharTypeAttribute and updating each access here, plus the comment. Neighbouring opaque fields such as n5F67 and n7F2D stay as they are, because I haven't confirmed what they mean.

This is a pure rename. No conditions or type values change, and the known hazard stays as it is: an end marker with no earlier begin still calls RemoveAt(-1). The field is internal readonly, so the compiler will flag any reference I miss. Still, I should search the project for other users of n5F63 and for any reflection or string-based lookups, which the compiler wouldn't catch. No new test is needed. The existing field-parsing tests should still pass: begin/end nesting, separators, and a begin marker being found or rejected.